When a minerals job is updated with its related data, newly added job clients and instruction notes that don't already carry the job's ID do not end up stored against that job. An update should attach new clients and notes to the job being updated, just as inserting a job does.

In the update path for a minerals job, each incoming JobClientSO goes through TranslateJobClientServiceObjectToBusinessEntity into a JobClient. JobID is never set on that entity, so the row attaches to this job only if the caller already filled in JobID. InsertJobMinerals sets it; the update does not. The same happens with non-empty notes. They are marked ActionRequired = "Insert" and queued, but BelongsTo is never set, so nothing ties them to the job. I will stamp both from JobMinerals.JobID, the job being updated. For notes, that means BelongsTo = "Job.{JobID}".

This overrides any JobID a caller supplies, which matches insert behaviour and means a client row can't be written to some other job through this method. The whitespace-only note skip stays as it is. How other note types, or existing notes that aren't inserts, get their BelongsTo still needs a look. A test should read a job back, replace its clients with one new client and add one instruction note, neither carrying the job, then run UpdateJobMineralsIncludedRelatedData, reload, and assert that exactly that client and that note come back.